In the AutoDesigner step that adds a backplate to an enclosure, the new equipment is held in a variable called `shelf`. That is misleading, since the item is a backplate. Anyone reading or extending this code could mistake it for shelf logic. The name should say what the object is.

In the backplate branch of AutoDesigner, the code looks up the backplate part and adds it with `job.AddEquipment`, tagged through `NextTag(job, closetId, "BP")`. It then sets `EnclosureId` to the box and reports a message. The local that holds the new equipment is named `shelf`, probably copied from the nearby shelf-handling code. The tag prefix and the message both say backplate, so the variable name is the only thing that disagrees. I'll rename it to `backplate`. The variable is used only in the assignment of `EnclosureId`, so nothing else changes in behaviour.

A related cleanup elsewhere calls `AddEquipment` with a `closetId:` named argument instead of `location:`. That suggests the parameter name is being aligned at the same time, and any other named-argument callers will need a look. No new test is needed beyond the existing backplate tests, which should still pass unchanged.